In the spawning code, the static field `spawnEfficiency` actually holds the seconds to wait before the next spawn, and its Chinese comment calls it efficiency. A larger value means slower spawning, so the name says the opposite of what the field does. In `AutoBindVehicle` the chosen vehicle kind sits in a variable named just `ch`. The names should say what the values mean so later tuning of spawn rates doesn't get it backwards. Behaviour must not change.

Right now the spawner sets `spawnEfficiency = 0.3f` and then sets `nextSpawnTime = Time.time + spawnEfficiency`, so the value is clearly a delay in seconds. The comment in the sibling spawner even spells it out: an efficiency of 20 gives one spawn every 3 seconds. There, `spawnEfficiency` is 60 divided by the parking building's efficiency. So in both places the field holds the inverse of a rate, and reading it as "efficiency" invites someone to raise it when they want more spawns. I'll rename it to `spawnInterval` and change the comments to 间隔 so they match. In `AutoBindVehicle` the local `ch` holds the selected `CharcterType`: it starts as Human, is picked at random when both bike and car seats remain, and is forced to Bike or Car when only one kind is free. The function returns the human unchanged when neither is free. I'll call it `vehicleType`.

This is a rename only. I won't turn the value into a real rate, because that would mean changing the formula in both spawners and the meaning of `GetParkingBuildingEfficiencyAd`. The same stale name exists in the other spawner, so I'll rename it there too and also give its vague `rd` row index a clearer name. The fields are private static, but I should still grep for any reflection or string references. No test should see a difference. Spawn timing (0.3 s here) and the vehicle choice branches stay exactly as they are, so an existing play-mode check of spawn cadence should pass unchanged.